The view-model items that back the control tiles have picked up misleading and misspelled names. In the slider item, a field called "count" actually holds which of two icons to show. Across the up/down items, a public opacity property is spelled "UpOpactiy". A list of referenced models is spelled "Referece…", and some locals have vague names like "tempDouble" or "val". This is a naming cleanup only. Names should say what they hold and be spelled correctly, so the code is easier to read and bindings stop inheriting typos. The behaviour the user sees must stay exactly as it is today.

In the slider view-model item, the private int `_imageCount` is documented as selecting the first icon when the value sits at its minimum and the second otherwise. It is set to `Value == MinValue ? 0 : 1` in the constructor, in the present-value change handler and in the `SliderValue` setter. `ImageSource` uses it only to index into the result of `GetMultipleFileImageSources`, falling back to the single icon when that result is null. It never counts anything, so I'm renaming it `_imageIndex`. That matches its summary comment and is not a count.

`InitWriting` builds a `Task` into a local and starts it on the next line. I'm folding this into `new Task(WriteAfterDelayTask).Start()`. I'm deliberately not switching to `Task.Run` or awaiting the task. That would be a behavioural change to the debounce scheme, where each call increments `_taskCounter` and only the last write to finish actually writes. A rename pass shouldn't touch that scheme. The same one-line form goes into the other item with an identical `InitWriting`.

The wider sweep touches several sibling files. `UpOpactiy` becomes `UpOpacity` everywhere it is declared and everywhere it is passed to `NotifyPropertyChanged`. `RefereceControlItemModels` becomes `ReferenceControlItemModels`. In the frame-based item, `imageSourceValue` becomes `frameIndex`. In the text-entry item, `tempDouble` becomes `parsedValue` and `val` becomes `rawValue`, and the redundant `(double)` cast before dividing by `Scale` goes, since the operand is already a double. Because `UpOpacity` is a public bound property, the XAML bindings that still name `UpOpactiy` have to be updated as well. A mismatched binding path fails silently rather than at compile time, so I need to search the views for the old spelling. The same goes for any other spot that refers to `RefereceControlItemModels` or the old property name as a string.

Tests should confirm that nothing observable moved. The slider should show the first icon at `MinValue` and the second above it. It should raise a change for `ImageSource` from the `SliderValue` setter only when crossing that boundary. It should fall back to the single icon when there is no multi-icon set. The up button should report 0.25 opacity at or below the minimum, and a view bound to `UpOpacity` should actually pick it up. Typing text that parses to 0, other than "0" itself, should still restore the old text. A burst of changes should still produce one write.